The shared arena setup in the predator fight tests assigns the enemy animal to every enemy field of the player's health bar manager at once: elephent, wolf, tiger, lion, zebra and horse. In the crocodile fights it does the same with the crocodile, which plays none of those roles. As a result the manager sees a scene that never occurs in the game, and a wrongly wired fight is hidden. Each fight should set up only the role its animal actually plays, and nothing at all for the crocodile. That way the tests match the real scenes, and an error logged by the game during a fight makes the test fail.

Today `Arena<TBar, TStick>` builds the player's side of a fight. It sets up sound, the "Slider" health bar and the joystick, then adds `TBar` to "red". In that callback it sets `slider`, then loops over six field names and sets each one on the manager to the same beast object before filling in the enemy clips. The elephant, wolf, big cat and crocodile tests all pass through this one path, so in every one of them the health bar manager thinks the elephant, wolf, tiger, lion, zebra and horse are all the same animal.

That is a setup the game never has. Whatever the manager does with those references, it does it six times over with one object. For the crocodile it does it with an object that fills none of the roles. The base `Scene` is also about to check `Host.errors` in `Dispose` and require it to be empty. Any error the manager logs because a field points at the wrong kind of animal would then fail the test. Worse, a test might pass only because some unrelated field happened to be filled. The tests should reflect one real pairing per fight.

I'll give `Arena` a `role` parameter: the name of the single enemy field to set. Each caller names its animal: "elephent" for both elephant tests, "wolf" for both wolf tests, and "tiger" for both big cat tests, since those use "Slider_tiger". `Crocodile<T, TBar>` passes null, and no field is set. I'll update the doc comment to say which field receives the animal.

I considered working out the field from the beast's type name instead. That doesn't hold up. `tigerElephentMoment` and `tigerWolfMoment` might be mapped by string matching, but `enemybehaviour1` and `enemybehaviour2` carry no hint that they fill the tiger role. Matching on the health slider name passed to `Beast` would tie two unrelated things together. An explicit field name at each call site is plain to read and sits next to the other per-animal arguments.

On edge cases: if a role name is misspelled, or a `TBar` lacks that field, `GetField` returns null and `SetValue` throws. A test that names a bad role will fail loudly rather than quietly skip the wiring, which is what I want. Passing null is the only way to skip, and only the crocodile path does so. Its `Fight` arguments and the clip filling in `Arena` stay as they are, so the only thing that changes is which manager fields are set. I should still check that nothing in the crocodile flow, or in the managers, needs one of those six fields to be non-null. If something does, the new empty-errors check in `Dispose` will show it.

The existing fight tests pin down the behaviour. With only the matching field set, each fight still has to run its full course: the wake-up clip, the attack, the sound, the damage and the death or return. The first elephant test and the first big cat test must still find the beast back near (100, 0, 0). Because `Scene` now asserts `Host.errors` is empty at dispose, every one of these tests also checks that the manager logs nothing when only its real opponent is wired in. That is the guarantee the task asks for.